The direct-host test inventory currently holds two hosts, ha-host and host-2. A real connection straight to one ESXi host only ever sees one host, so tests that lean on the second host are checking an inventory that cannot exist. That may also hide behaviour that depends on there being exactly one host. The host fixture should model a single host. Every test that needs several hosts should run against the vCenter inventory and its cluster hosts instead, and the expectations should be updated to match. Single-host behaviour should be kept and stay covered.

Many host-level tests in this class connect with "inventory.json" and then pipe `Get-VMHost` into the cmdlet under test. They expect rows for both HostSystem-ha-host and HostSystem-host-2. PciDevicesAndTimeZones, ModulesAndEsxCli, InstallPatchesFromTheDatastore, Patches and AdvancedSettingsOfHostsAndMachines all do this. Some also fetch the second host by id to show a per-host difference: a different module option, a bulletin new to one host, or a bundle refused on the wrong host. Sibling test classes for services, NTP, SCSI LUNs and datastores do the same. That fixture is meant to be a direct ESXi connection, which never has a second host. So host-2 has to go, and the tests must be sorted into those that only need the one host and those that really need several.

Where a test needs more than one host to say something, I move it to "vc.json". That covers PCI devices and time zones, module options, and firmware backup with a second host. The cluster hosts there are host-11, host-12 and host-16. The expected lines follow from that: host-11 has two network controllers, host-12 and host-16 one each, and host-16 carries ne1000 with RxITR=3. After one host's time zone is set, the zone list reads America/New_York, UTC, UTC. On that connection `$h` is probably host-11, whose syslog config probably has a single remote target, so RemoteHost becomes just log.lab.local:514. I need to check that the shared Connect helper picks that host for "vc.json".

I could add a second host back under some other guise, but that would keep the same flaw. I could also drop the multi-host assertions altogether, but the "for each host in the pipe" paths are worth keeping. The vCenter fixture already has several hosts, so that is where those assertions belong. Tests whose point is a single host's behaviour stay on "inventory.json" and shrink to that host. Advanced settings, Patches, FirmwareRestore and the datastore patch install fall into this group. Their summaries need rewording so they stop saying "both hosts".

Some edge cases need care. In Firmware, `$h2` becomes host-12, so the upload URL ends in /firmware/host-12/upload. host-12 probably runs db01, and a host with a powered-on VM likely won't enter maintenance mode. So I stop db01 before the maintenance switch and the factory reset. The refusal before maintenance mode still has to show first. FirmwareRestore loses its cross-host refusal ("made on another host") because there is no other host on this connection. Whether that refusal is still tested somewhere, probably against "vc.json", needs a look. The rest keeps the backup, change to 9, restore, back to 4 sequence on one host, plus the missing-file error. In the datastore install, only ha-host results remain. Get-VMHostPatch now lists the ha-host's bulletins, and that order differs from host-2's old list.

The fixture change reaches other classes too. Services and NTP lose host-2's rows, and the NTP test loses its add on host-2. The SCSI LUN tests move to "vc.json" with host-11 and shared01, because on a host connection the one host is also the context of the -Datastore and -Hba lookups. The VMFS datastore test moves as well and picks hosts by name. The SCSI LUN class's Connect helper needs an optional data-file argument for this.

The tests should pin the exact per-host lines on the VC so that every host in the pipe is visited, in inventory order. On the host fixture they should pin single-host results as one value, so that a stray second host would fail the test instead of slipping through.